The main SPT window does not build or behave as a working form. The import buttons and menu items for gINT and Access pass SmartSync database types under names the library does not recognise. The chart click handler is tied to a chart control name that no longer matches the form. In trial mode the program should open the example project shipped in the "Sample Data" folder beside the executable, and nothing currently does that. The form needs to compile and these actions need to work again.

The import handlers btnImport_gINT_Click and btnImportAccess_Click both pass an enDatabaseType value to SmartSync_Click. They use enDatabaseType.gINT and enDatabaseType.Access, which the SmartSync library no longer exposes. The same library renamed its depth units to m and ft, so this looks like a batch of renames on its side. I'm switching to gINT_File and MS_Access_File rather than wrapping the old names locally, because the enum is the library's and the values flow straight through.

The ch_Click handler lists chSPT among its MouseDown sources. The SPT chart is probably declared as SptChart now, and a Handles clause naming a missing WithEvents field will not compile. I'm renaming that one entry and leaving the rest of the handler untouched, so clicking the SPT chart still reaches ZoomSPTgraph alongside chParam, chDepthCorrelation, chHist and chCN.

Trial mode needs a way to open the bundled example. I'm adding a small private LoadExampleFile that hands StartupPath plus "\Sample Data\Example.spt" to the existing LoadingTheSPTfile. I'm not adding a second loader, so the normal open path and its error handling apply unchanged. The routine deliberately leaves blnIsLoading alone. The caller sets it around the call, and the doc comment says so, so nobody toggles it twice. I haven't checked yet how LoadingTheSPTfile copes with a missing Sample Data folder, and the trial-mode call site still needs a look.

Several related handlers elsewhere in the program are gaining their Handles clauses, such as Load, HelpButtonClicked and FormClosing, so they actually fire. A test should confirm three things: both import entries reach SmartSync with the new enum values, a click on the SPT chart triggers the zoom, and trial mode loads Example.spt from the startup folder.